Printed documents from a visit show the wrong patient. The prescription printout always carries the placeholder name "smsmsm" in PatientName_param instead of the patient's name. The bill printed from the visit payment form should also show the patient's name. There is a second problem: after a visit is saved and a new one is started on the same open visit form, the payment screen comes back with the previous visit's bill, such as its discount. The earlier bill can then be saved again under the new visit. Each visit must keep its own bill, and every printout must name the right patient.

The prescription form sets PatientName_param to the literal "smsmsm" when it builds the report, so every prescription prints that name. The form has no way to learn who the patient is. The visit forms already hold the name in txt_patName, and they build both the prescription form and the payment form right before showing them, beside VID and Form_mode. The simplest fix is to give the prescription form a PatientName property backed by a field, use that field for the parameter, and set it from txt_patName.Text at both places that open it. I will do the same for the payment form through its PatName property so the bill report gets the name as well. I would rather pass the name in than have each child form query the patient, because the visit form already has it and this follows the pattern used for VID.

The stale bill comes from the method that clears per-visit state after a save. It resets visitReview, visitPers, sur and the aiko fields, but it leaves visPay and payDeList alone. When the payment form opens again, the visPay != null branch hands it the old VisitPay, so the discount from the last visit shows up again. I will clear visPay and payDeList there. I will also clear inDe, advicdesSelected, videoUrl and endoscopyInfo, which leak in the same way. The other visit form's reset lacks the same insurance, advice, video and endoscopy fields, so they go there too. Whether its payment state leaks the same way still needs a look.

A lingering risk is that a blank name field sends an empty string to the report rather than anything odd. That is acceptable.

For tests, the prescription print test and the bill test should each assert "PatientName_param: Samir" in the printed output. A new test should open one visit form, open the payment form, set the discount to 20 and save, then save the visit, then do it all again with 5. It should check that the second payment screen did not show 20, and that VisitPayment holds 20 for VID 1 and 5 for VID 2.